Modal dialogs in the POS form, such as the cash desk shown during billing, are never disposed once they close. Under Mono, a dialog left to the finalizer that owned a message box can end the program. Every modal dialog these forms open should be released once it closes.

In frmPOS, the billing path creates a new frmCashDesk, calls LoadWindow, and then calls ShowDialog. It does this in two places: once before the CDNClosing check and Trans.Commit, and once in a later branch. Neither place disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so each one stays alive until the finalizer handles it. The test comments say Mono's finalizer fails on a dialog whose owner is gone. The same pattern appears with frmParty, frmCloseBill and frmPassword across the other forms, so I'm fixing them all together.

I'll call Dispose right after ShowDialog returns. I could use a Using block instead, but that would rewrap code that sits inside the transaction logic. The values the dialog sets, like CDNClosing, are read after Dispose, so I should check whether they live on the caller and not on the dialog. That seems likely, since Me is passed in. The settings test should assert that every password dialog is IsDisposed, then force GC and wait for pending finalizers.